Reading a tenant's cached settings, such as the DingTalk appkey or corp name, can fail under load when another thread clears the cache at the same moment. Reads should always give the configured value, whether a single tenant's entry or the whole cache is being cleared.

The settings cache in Context is a plain static Dictionary. The getters check ContainsKey, then index setting[wkey] up to twice more. After UpdateSetting returns true, they index it again. A Clear between any of these steps removes the key and the index throws. Clear(null) or an empty wkey also reassigns the field to a new Dictionary. That changes the object UpdateSetting locks on, so its lock(setting) does not reliably serialize reloads.

I'll make the field a readonly ConcurrentDictionary. Clearing everything then empties it in place and keeps one lock object. Getters read once with TryGetValue into a local. UpdateSetting returns the new entry, or null when no row exists, and the caller uses that entry instead of looking the key up again. Locking every read would also work, but it makes all readers contend for no gain. While I'm here, I'll dispose the MyContext. The other getters probably repeat the same pattern and each needs the same change. The test runs several readers calling GetDingAppkey while another thread alternates per-tenant and full clears. Every result must be "testkey".